The payment mutation kinds are spelled differently depending on where they are used. Across the document-payment paths, the names include Löschen, Loeschung, Neu, Update, Geaendert and others. The enum should have one consistent set of member names, with no umlauts. Every consumer should compare against those same names. This matters because mismatched spellings break the build and hide which branch handles which kind.

In the Supabase payment atomic, the deleting mutation kind is compared against `ZahlungsAenderung.Löschen` in three places. The first is the count check that guards the mapping from returned IDs to mutations. The second is the loop that assigns `Zahlung.Id` from the server response. The third is the decision whether to attach a `ledger` object to a serialized mutation. Other consumers already use `Loeschung`, and the SQL paths are moving to `Anlage` and `Aenderung`. So `Löschen` is probably no longer a member once the enum is unified, and this file needs to follow.

I only rename the identifier. I leave the logic alone: deletions still yield no returned payment and carry no ledger. The count check still has to compare exactly against non-deleting mutations. I should still check where `art` is serialized as `(int)mutation.Art`, because reordering the enum members would change the integers the server sees. The numeric values need to stay stable. A test should pin the ID mapping for a mix of deletions and non-deletions. It should also pin that deletions omit the ledger.